In the block that converts old Japanese datum bounding polygons to JGD2000, the local variable names are hard to follow: `t_`, `pt1`, `nodesA` and `str0` say nothing about what they hold. This block already needs comments to explain the argument order of the converter. Opaque names make it easy to mix up the source points and the converted points in later edits. I want these locals renamed so each name says what it holds: the exRefSys sub-nodes, the parsed input points, the converted output points and the final coordinate string. Behaviour must stay exactly the same.

The code first looks up `exRefSys` under `tiN1` with `GetSubInfo`. It keeps the result in `t_`, takes the first element if there is one, and otherwise calls `AddSubElement` to create it. It then walks the polygon nodes. For each one with non-empty `InnerText`, it parses the coordinate text into `pt1` with `AppX.CoordinatesToXY`. Each point is converted and the results go into an `ArrayList` named `nodesA`. When `nKind` is 0, each point's `_y` and `_x` go straight into `Tky2Jgd2kBL`. When `nKind` is 1, the zone number is taken from a regex over `xn.InnerText` and passed to `Xy2bl` on the Bessel ellipsoid, and the result then goes through `Tky2Jgd2kBL`. Finally the list becomes an array and is turned back into a string `str0` with `AppX.CoordinatesToString`. That string is written under `BoundPoly` at `polygon/polygon/exterior/LinearRing/coordinates`.

Nothing is broken. The problem is readability. `pt1` and `nodesA` are the input and output of the same conversion, but the names don't show that. `nodesA` also suggests XML nodes when it really holds `DecimalXY` values. The existing comment already warns that the converter takes latitude first and returns (dLat, dLon), which is then rebuilt as (dLon, dLat). With that much subtlety around, a reader should not also have to puzzle out which collection is which.

My plan is a pure rename. `t_` becomes `subRefSys`, `pt1` becomes `points`, `nodesA` becomes `alConverted`, and `str0` becomes `sCoordinates`. The `al` and `s` prefixes match nearby names such as `sZone` and `sMatch`. I considered a bigger cleanup: swapping `ArrayList` for a generic list, or pulling the two conversion loops into a helper. Either would change types or structure, and the loop bodies differ in subtle ways, so a refactor could hide a behaviour change. I'll keep the types, the `ToArray(typeof(AppX.DecimalXY))` cast, the loop variables `n` and `i`, and every call argument as they are.

The renamed locals must not clash with anything else in scope. In the `nKind == 1` branch, `n` is reused as the parsed zone number while `i` drives the loop. I leave both alone. Every use of `pt1` and `nodesA` inside the two branches, and the later `ToArray` call, has to be updated together, or the file won't compile. That makes a compiler pass a good first check. I also need to make sure nothing further down in the method still refers to the old names. That part of the method still needs a look, since the block continues past `exRefSys` on `ti2`. I must not touch the argument order in either `Tky2Jgd2kBL` call, because the comment explains that order.

Edge cases stay the same. Empty `InnerText` still skips conversion. An empty `exRefSys` result still leads to `AddSubElement`. If `nKind` is neither 0 nor 1, the list is still built empty, exactly as before.

For testing, a good check is to run a known Tokyo-datum polygon through both branches. Use one lat/lon input (`nKind` 0) and one plane-rectangular input with a zone (`nKind` 1). Then confirm the coordinates string written under `BoundPoly` is byte-for-byte identical to the output before the rename. Also check that an existing `exRefSys` is reused rather than duplicated.